The validation rule that checks file names spells the same I/O types two ways. In one method it writes `IO.FileStream` and `IO.FileMode`, and elsewhere it writes `System.IO.FileInfo`, `System.IO.Path`, `System.IO.File` and so on. Several WPF controls and dialogs mix the two forms in the same way. I want `System.IO` references written in the shorter `IO.` form, like the existing ones, across these files. The code should read consistently and the style warnings about names that could be simpler should go away. Behaviour must not change at all.

In `NombreFicheroStringValidationRule`, the `System.IO` namespace is written out in full in many places. These include the backing field and read-only property `NombreFicheroQueSeAnalizaFI`, the `Validate(FileInfo)` overload, and the `Path.GetDirectoryName` and `DirectoryInfo` checks on the directory part. They also include the `FileInfo` that is opened with `File.Open`, the `IOException` catch, and the two `StringWriter` blocks that build the report text. In the same method, though, `strm` is declared as `IO.FileStream` and the mode is passed as `IO.FileMode.Open`. So the file already relies on `IO` resolving to `System.IO` through the `System` import, which is probably the project-level one. Using both forms side by side is the whole problem. It is noise, and it is probably what the simplify-name analyzer keeps flagging.

The fix is purely mechanical. I replace every `System.IO.` qualifier with `IO.` and leave everything else alone. I could also add `Imports System.IO` and drop the qualifier entirely. But the code already uses the `IO.` prefix, and keeping the prefix makes it obvious at each use that these are I/O types. Adding a new import to each file also touches more than needed. I am deliberately not touching other `System.` qualifiers such as `System.Convert`, `System.Reflection.MethodBase` or `System.Media.SystemSounds`. Those are a separate question and would widen the change without a reason.

The same substitution applies in the other places that mix the forms. These are the culture-aware `StringWriter` blocks and the `Path.GetFileNameWithoutExtension` calls in `UC_OpenFolder2024MasCopiaSeguridad`, and the help text writer in `WindowColorTextoDialog`. Others are the `IOException` catch under `Util.Ficheros.Busquedas`, the intro writer in `UC_Wpf_PasswordBoxConVistaClara`, and the move and delete confirmation messages in `Uc_Wpf_ListBox2024`. In each of these I only shorten the namespace. Constructor arguments such as `Globalization.CultureInfo.CurrentCulture` stay exactly as they are.

The one real risk is name resolution. `IO` binds to `System.IO` only if nothing closer is named `IO`. Inside `Namespace Util.Ficheros.Busquedas`, for example, a sibling namespace or type called `IO` under `Util` or the root namespace would capture the name. It would then break the build or, worse, bind to something else. I still need to check that no namespace, class or property named `IO` exists in the project or its imports. Because the rule's file already compiles with `IO.FileStream`, that file is fine. The other files each sit in their own namespace, so each one needs a successful build to confirm it.

Behaviour should be identical. The same `FileInfo` is built, and `File.Open` is still called with `FileMode.Open`. The catch still takes `IOException` and its subclasses such as `FileNotFoundException`. The `Using` blocks still dispose their writers. The string formats stay the same, for example `" ** Fichero IsValid {0,-5} |"` and `"{0,-30} [{1}]"`.

A test should pin down behaviour that a name change could only break by binding to the wrong type. `Validate` on an existing, unlocked file should succeed and set `NombreFicheroQueSeAnalizaFI`. A missing file, or a file held open by another stream, should go through the `IOException` path, and the property should then be `Nothing`. A path whose directory part is longer than three characters but does not exist should take the `DirectoryInfo.Exists = False` branch. Beyond that, a clean build with the style warnings gone is the main check.